The sanitation mode enum carries two names for every level: High/Paranoid, Medium/Moderate, Low/Standard and None/Disabled. Code and tests mix the two sets, so readers cannot tell that the names share a value, and it is unclear which one to use. We want a single naming scheme used everywhere, including the sanitizer tests, so each mode has one name.

Today SanitationModes declares High, Medium, Low and None, then adds Paranoid, Moderate, Standard and Disabled as aliases of those values. The HTML and DOM cleaning steps use checks like Mode <= Standard, Moderate and Paranoid. The presentation sanitizer uses Mode >= Standard and Moderate. FileConverter defaults to Disabled. These tests build FileSanitizer with Standard, Moderate and Disabled. The aliases keep things compiling, but two vocabularies for one ordering make the comparisons harder to read. I'm dropping the aliases rather than the base names because the base names are the declared members and the ordering follows them. Every alias use then becomes a compile error I have to fix, which is how I find the callers. I'm not touching any comparison operator, only the names, so the behaviour stays the same.

In these tests, Standard becomes Low, Moderate becomes Medium and Disabled becomes None. I'll keep the local names standard and moderate in OnlyAStricterModeAlsoDisarmsScriptLinks because they still describe the intent. The tests should still pin the same results. Low strips scripts and keeps the text "Factuur 42". Low leaves "javascript:" in place while Medium removes it. None returns the HTML unchanged. Any other project code that uses the old aliases probably needs the same update, so I'll build the whole solution to catch it.